The event list's filter sheet test covers a "Not answered" filter combined with "Newest first", so it never checks what happens when only the sort order changes. We want it to show that sorting alone, with "All" kept, reorders every item, lights the filter red dot and shows no clear-filter label. It should also show that closing the sheet with the cross discards unapplied choices, and that reset restores the default order. Otherwise regressions in these paths go unnoticed.

Right now the test picks "Not answered" and "Newest first" and applies them. It asserts that "Welcome" is gone and that "Rank the talks" comes before "Feedback". It then picks "All", closes with crossImage, and asserts that "Welcome" is still hidden and that `filter_unanswered` is still checked. Because the filter and the sort are mixed, the sort is only checked on the unanswered subset. The sort-only state is never checked: nothing looks at `filterRedDot` or `txtClearFilter` there. I'll reverse the steps. First apply "All" with "Newest first" and assert the full order "Rank the talks" before "Feedback" before "Welcome". Also assert that `ImageView #filterRedDot` is present and `txtClearFilter` is absent. Then pick "Not answered", dismiss with the cross, and check that "Welcome" is still listed after "Feedback". Reopening the sheet must show `filter_all` and `sort_published` checked.

I'll search for the quoted titles so `IndexOf` matches the item text and not other text that merely contains the word. One catch: `IndexOf` returns -1 for a missing title, so a bare less-than check could pass by accident. The chained comparison guards the middle item. On reset, I'll assert that "Welcome" comes back before "Rank the talks", which is probably the default order, and keep the existing check that the red dot is gone.